The code-entry menu always shows the random code spelled out in Russian digit words, even when the game runs in English. English players see words they probably cannot read, so they cannot type the code in. The spelled-out code should follow the game's current language, Russian or English, like the rest of the localized interface.

Right now the menu draws three random digits from 1 to 9, appends each one to `code`, and builds a single plain string from the Russian word table. It then passes that string to `menu.SetText` for "txt-code". Nothing in that path knows about language, so the label is Russian whatever the setting. The caption also goes through `SetText` as a plain string, and I leave it alone.

I keep the digit generation as it is. Alongside the Russian table I add an English one, and I build both spellings in one loop over the same digits so they cannot drift apart. I collect them in a `StringLocalized` with `ru` and `en` fields and hand it to `MenuClass.SetText` on the menu's game object. I expect that overload to pick the right text for the current language, but I still need to check that it does, and that it updates if the language changes while the menu is open. I do not want to run a language switch inside this menu. The Russian output must stay exactly as before, since purchase tests probably compare it against their own Russian digit list. A test should check that both spellings match `code`, with single spaces between words.